The device model stores the removable volume it is mounted on, such as the drive root that `DriveInfo.Name` reports. Throughout the communication layer and the view model, that value is called a "driver name", in fields, properties, constructor parameters, locals and method parameters alike. It is not a driver. It is a drive. The misleading name makes the volume-matching code and its log lines harder to follow. Everywhere this value appears, it should be named for what it is, a drive name, and the application's behaviour should stay exactly the same.

Today `Device` keeps a public field `_driverName` behind a `DriverName` property. The property raises `OnPropertyChanged("DriverName")` only when the value actually changes. The constructor seeds it from a `driverName` argument, and `FindDeviceVolume` later overwrites it with `d.Name` of a matching removable drive. `GetDevicePath` returns it. `GetAvailableSpace` compares it against `d.Name`, and `ToString` appends it after `" - "`. Every one of these uses treats the value as a volume root. The USB watcher, `CreateDeviceIfNeeded` and `RemoveDeviceIfNeeded` pass it around under the same wrong name, and the view model's trace reads `DriverName`. Nothing is broken at runtime. The problem is only that the name says "driver" when the code means "drive".

I'll rename to `DriveName`, with `_driveName` for the field and `driveName` for the parameters and locals. That matches the `DriveInfo` terms the code already compares against. One alternative is to keep `DriverName` and add `DriveName` as an alias, but that leaves two names for one value, which is the kind of confusion I'm trying to remove. `DevicePath` is another option, since `GetDevicePath` exists, but the value is plainly a drive root, and the log lines already call it a volume. `DriveName` is the closest fit. The change to the comment about a drive keeping its previous value when nothing matches is wording only.

The real hazard is the property-change string. It has to become `"DriveName"` so that notifications match the new property name. Any XAML binding or `DisplayMemberPath` that still says `DriverName` would then fail silently rather than at compile time. So the views still need a search for that string, and if one exists it has to be updated along with this rename. `_driverName` is a public field, so any other code that reaches it directly will stop compiling. That is easy to catch, but the whole solution should be rebuilt. In the other files the changes are the watcher handler's local, the two `...IfNeeded` parameters and the log and trace text that print them, plus the view model's trace. The text of those messages stays exactly the same, since only the names of the variables they print change.

This is a pure rename, so tests should pin down behaviour that stays the same. Constructing a `Device` with a drive string should make `DriveName` and `GetDevicePath` return that string. Setting a different value should raise `PropertyChanged` with exactly `"DriveName"`. Setting the same value should raise nothing. When `ToString` takes the branch that appends the drive, its output should still be the name, then `" - "`, then the drive.